When a device has its own business mode configured in the device list, matched by its DeviceId, the settings returned to that device should follow that mode. Today the shop-wide business mode is always applied afterwards and overwrites the device's ShopMode and ScanCodePayWay. A fast-food device can also keep a leftover ScanCodeFastFoodMode value. As a result, per-device configuration has no real effect. The shop-wide mode should apply only to devices that have no specific mode of their own.

The method first looks up the device in mobileConfig.DriveInfoList by param.DeviceId. When it finds an entry with a SettingModel, it switches on info.SettingModel.BunessMode and fills _data. Next comes a block guarded by string.IsNullOrEmpty(_data.ScanCodeShowType) that switches on mobileConfig.DownloadSetting.BunessMode. The existing comment says ScanCodeShowType is always empty at that point, so the guard always passes. The shop-wide switch then runs every time and overwrites the ShopMode and ScanCodePayWay values the device match just set. If the shop mode doesn't set ScanCodeFastFoodMode, a fast-food device keeps the value from its own branch, so the result is a mix of the two modes.

One fix would be to make ScanCodeShowType carry the signal. That changes a field the client actually reads, though, and I can't be sure every device branch sets it. A local flag, deviceModeApplied, is simpler. I set it to true only when info and info.SettingModel are both non-null, just before the device switch, and add !deviceModeApplied to the shop-wide guard. I keep the ScanCodeShowType check as it is so nothing else changes, and I rewrite the comment to describe the new behaviour.

Edge cases: when DriveInfoList is null or empty, the flag stays false and the shop mode still applies. The same holds when no entry matches DeviceId, or when the match has a null SettingModel. If a device entry has a BunessMode that no case in its switch handles, the shop mode is now skipped, so that probably needs a look.

Tests should cover three cases. A matched device keeps its own ShopMode and ScanCodePayWay and doesn't pick up the shop's values. An unmatched device gets the shop-wide values. A matched entry with a null SettingModel falls back to the shop mode.